The add-in's informational messages (version banner, login and logout notices, "No fence defined", status lines and their blank clears) pass `OutputMessagePriority.Info`. The platform's priority set expects `Information`. These messages should be posted at that priority across the whole add-in so they build and show up labelled as information.

Every informational call to `DgnHelper.ShowMessage` in the add-in passes `OutputMessagePriority.Info`. In this file that covers the version banner and the vertex printout. Other files do the same for fence, login and logout notices, the "Attaching references..." status, and the blank " " messages that clear earlier status or errors. The priority member the platform exposes is probably `Information`, so `Info` either fails to build or does not match what the host reports.

I am not going to add an alias or a wrapper enum. Replacing `Info` with `Information` at each call site is a mechanical change, and nothing else needs it. The `Error` calls stay as they are. The blank clearing messages keep their " " text and their alert arguments, and only the priority changes. The test host prints the priority name as a prefix, so assertions such as "Info: No fence defined" and "Info: Utloggad från ProjectWise" become "Information: ...". The tests should pin down that prefix, and they should also confirm that no stray `Info` usage remains in the other files.